The local in GalleryViewingSpots' viewing-spot selection is called bestDistance, but it holds a composite score: path length plus 1.2 times the straight-line distance to the artwork. The misleading name invites mistakes when tuning the heuristic. The variable should be renamed to match what it holds, with no change in behaviour.

The candidate loop runs ranks 1 through 3 and, for each reachable slot, computes score as pathLength plus Vector3.Distance(hit.position, origin) * 1.2f. It keeps the candidate only if score is below the running best minus 0.0001, which favours the earlier slot on a tie, and then stores position and path. The running best is called bestDistance even though it is never a plain distance. Someone reading it could easily compare it against a raw distance or a spacing value and break the selection. Renaming it to bestScore makes the comparison read as it works.

This is purely a rename of a method-local. The initial value of positive infinity, the 0.0001 tie tolerance and the assignment order all stay as they are. Nothing outside the method can refer to the local, so no callers need changing. Existing tests of spot selection, especially the tie case where the earlier slot should win, should pass unchanged.